When the app registers a device for push notifications, the device type it sends does not match the names the DeviceType codes now use. UWP devices are reported as Windows Phone. Each platform should be reported under its own current DeviceType member, so the server can tell devices apart correctly.

In this helper, two places build a device type id from Device.RuntimePlatform. Each one maps iOS to DeviceType.iOS, Android to DeviceType.Android, UWP to DeviceType.WindowsPhone, and anything else falls back to Android. The DeviceType enumeration is probably being revised alongside this, so that iOS becomes IOS and UWP has its own member in place of WindowsPhone. The old names would then either fail to compile or label UWP devices wrongly. The value is cast to short and probably ends up in SubscribeDeviceToken.DeviceTypeId, described as one of the DeviceType codes.

I'll change both switch blocks the same way, to IOS and UWP, and keep the Android fallback as it is. Leaving the two copies side by side keeps the change small. Folding them into one helper would be tidier but is a separate job. Something still has to be checked: the numeric value of DeviceType.UWP has to match what the server expects, and any other code that uses DeviceType.iOS or WindowsPhone has to be updated too. A test should confirm that each RuntimePlatform value maps to the expected short code, including the fallback for an unknown platform.